In the Level05 item table, entry 15 ("Floppy Disc Device") and the X position of entry 24 ("Handprint") are tied to unrelated named constants, not to literal values. Retuning one of those constants quietly moves items or overwrites the wrong slot. The item data should stand on its own. Every slot and coordinate should be written plainly, so that other tuning cannot shift hidden objects.

Right now the Floppy Disc Device fields are all filled through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE as the array index. The entries around it use literals 14 and 16, so the constant probably equals 15 today, but its name points to a count of items searched for, not a position. If that count changes, this item lands in another slot, maybe one that is already filled, or out of range. The Handprint X is read from LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y, a menu-layout value, so moving a menu row would move a hidden item. Both look like values that only matched by chance. The existing comments even admit the coupling instead of defending it. I'll replace them with the literal 15 and with -30f, the value the item needs, and drop the comments. I won't add a new named constant, because the rest of the table uses literal indices and coordinates.

The same kind of cross-wiring shows up elsewhere: MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED used as the thousands divisor in the score formatting, imenaZivotinja[BROJ_ZIVOTINJA_PO_STRANICI], a font size taken from a screen-text Y coordinate, and a loop bound taken from a points-per-second constant. I'm changing those in step. A test should check that entry 15 holds "Floppy Disc Device" with 150 points at (-359, -310), and that Handprint sits at (-30, 177), whatever the menu constants are set to.